The local flag in the platinum-achievement unlock check is named `isPlatinumAchievement`, but it actually receives whether the platinum achievement is already unlocked. The misleading name makes the guard hard to read. Rename it so the intent is obvious, with no change in behavior.

When every other achievement in `platinumUnlockConditionTypes` is unlocked and only one remains, the code checks that the platinum ID is in that list. It then asks `GamingPlatformManager.StatsAchievements.IsAchievementUnlocked` to fill a boolean through `ref`, and unlocks the platinum achievement only if that call succeeds and the boolean is false. The boolean is called `isPlatinumAchievement`, which reads like "is this the platinum achievement". Its real meaning is "is platinum already unlocked". So `!isPlatinumAchievement` looks like a type check, when it actually stops a second unlock.

I'm renaming it to `isPlatinumUnlocked`, which matches what the ref parameter holds. I considered restructuring the condition, but that risks changing short-circuit order, and the only problem is the name. Nothing outside this local scope refers to it, so no other code needs to change. This matches the sauce-check cleanup elsewhere, where `pizzaOrderRecipeID` becomes `pizzaSauceRecipeID` because it holds the pizza's sauce, not the order's. No new test is needed.